In the 3D metric treemap, the lines drawn from a selected type to the types that implement or derive from it always use the plain derived-type colour. When violation display is turned on, implementing-type links that break the architecture rules should stand out from normal links.

Today, when an implementing type has a glyph in artifactToGlyphsMapping, the code calls DrawLineGlyph inside Dispatcher.Invoke with config.DerivedTypeColor and config.LineThickness, no matter what. The configuration already has ShowViolations and ViolationColor, and there is an accessedTypesRuleAnalyser whose ViolatesRules can judge a pair of types. I expect other relationship lines to use the same pattern. The derived-type path just never checks it, so a rule-breaking inheritance link looks like any other.

I'll work out isViolation before entering Dispatcher.Invoke, so the rule analysis stays off the UI thread. It only runs when config.ShowViolations == true, which handles a nullable flag. When it is true, I use ViolationColor and double the line thickness. The argument order I'll use is (implementingTypes, selectedType). I still need to check that this matches the direction ViolatesRules expects. A test should confirm three things: a violating implementer gets the violation colour at twice the thickness, a compliant one keeps the defaults, and with violations turned off every line stays default.